In the Two DMM window, the third meter's Connect button does nothing, so a third meter can never be started there. With three meters running, the enlarged chart (Maximize) for meter 1, and probably meter 2 too, can carry another meter's function in its title instead of its own. Closing the window also leaves a third meter's port running. Connect should start the third meter like the other two, each Maximize should show its own meter's table and function, and closing the window should stop and release all three meters.

Today Connect3_Click is an empty handler, so the third port in myPort2 is never opened from the Two DMM form and dt3 and dataGridView3 never fill. The start sequence already exists for meter 1 in button1. It opens the port if it is not open, clears the stop flag, clears the table and grid, and resets the id counter. I will reuse that sequence for myPort2[2], port3_flag_stop, dt3, dataGridView3 and id3. I don't want a new mechanism, because the polling loop probably already reads port 3 once its flag is cleared and the port is open.

The Maximize problem comes from shared statics. rec_data writes the parsed function into Prim_Fun for whichever port it just read. Meter 1's Maximize hands Prim_Fun to Full_graph, so it gets whatever meter was parsed last. With two meters that is often meter 2's function. The meter 3 block also copies Prim_Fun, Sec_Fun, Prim_Range and Sec_Range into the "1" variables after its read. Those are meter 2's copies, so meter 2's Maximize title becomes meter 3's function once a third meter runs.

The fix follows the pattern meter 2 already uses. I add a static Prim_Fun0 for meter 1, set right after rec_data(myPort2[0]), and pass it to Full_graph in meter 1's Maximize. I drop the four stray assignments in the meter 3 block so they no longer overwrite meter 2's copies. I could read the function text back from the form's labels instead, but the per-meter static matches how meter 2 works and keeps Full_graph's inputs unchanged.

On close, the handler clears the tables and stops the first two ports, but myPort2[2] is left alone. I will send it the same 16-byte sent_byte stop command and close it. That only happens when IsOpen is true, because with fewer than three meters there is no third port to talk to. It sits inside the existing try block, so a failure there is handled like the others.

The test helper Open gets an optional flag that starts the emulator with three meters. The third one answers as A DC on the 6 A range around 1.5 A. AssertMeter learns a "3" case using the 3-suffixed labels and dt3. I will replace the old Maximize test with one that starts meters 1 and 2 briefly, presses Connect3 and pumps. It then checks that meter 3 reads between 1.2 and 1.8 with unit A and function DC, and that meter 1 still shows V DC between 10 and 20. The dialog hook is registered twice, once for each Maximize.

Meter 2's Maximize must give points equal to dt1's row count and the title "Resistance". Meter 1's must give dt's row count and "V DC". Both titles matter because meter 2's title is where meter 3's overwrite would show. After closing the form, the third port must report not open. I then reopen it, discard the buffer, wait, and expect zero bytes. That shows the meter was told to stop, not just disconnected.